The slide-out controls in ZallaRex keep their collapsed/expanded state in a boolean field called `dir`. The name says nothing about what the field means. Anyone reading the code has to trace `Button_Click` to learn that true means the panel is collapsed. The mouse-enter handler branches on it too, which makes hover colouring hard to follow. The field should be renamed so that it plainly says what it tracks, in both slide-out controls. The header comments and doc comments that talk about it should be updated to match. Behaviour, including the initial collapse on Loaded, must stay exactly as it is.

Both slide-out controls have a private `dir` flag. `Button_Click` tests it and takes one of two branches. In the first branch it hides `border`, zeroes the container's border thickness, resets the arrow rotation and sets the flag to true. In the other branch it expands the panel, rotates the arrow 180 degrees and sets the flag to false. So true already means "collapsed". The comment on the second control's field even says "True while the list is collapsed." `UserControl_MouseEnter` reads the flag to pick the highlight brush. The name `dir` suggests a direction and not a state, and that is the whole problem. The logic is fine; the identifier hides it.

I rename the field to `collapsed` and keep its polarity. I do not flip it to something like `expanded`. Inverting the meaning would mean rewriting every comparison and assignment, and the initial value and the Loaded sequence are easy to get wrong. In this file Loaded sets the flag to false and then calls `Button_Click(null, null)` so that the collapse branch runs. Keeping the same truth values makes this a pure rename, and that rename can be checked mechanically. The comparisons stay in their `== true` / `== false` form for the same reason.

The initial values must not change. In this file the field starts false and Loaded collapses the control. In the other control it starts true. The comments need attention as well. The file header calls `dir` the shared state. The field doc says the control ends collapsed "and dir is true". The Loaded comment explains why the call takes the collapse branch. Each of these has to name the new field, or the comments will refer to something that no longer exists. The other control's header comment mentions the field too, so the same edit goes there. I should also check whether any other member in either control reads `dir`.

No behaviour is meant to change, so a test should pin down the existing sequence. After Loaded the control is collapsed: `border` is hidden and the container thickness is zero. One click expands it and a second collapses it again. Hovering while collapsed applies the highlight brush to `extraBorder` and `extraBorder2`. The caption turns dark only on a toggle made after something is selected.